Loading allocations, accounts and rooms from the received data buffer can fail when the serialized types were written by a different assembly or version than the one doing the reading. All three loads should resolve these types consistently so the data deserializes reliably.

Right now each of the three spots builds a MemoryStream over mDataBuffer and hands it to a plain BinaryFormatter. That formatter resolves the SPMS2CRS.SdlAllocation, SdlAccount and SdlRoom types by their recorded assembly identity. If the sender's assembly name or version differs from ours, Deserialize probably throws instead of returning the arrays. The project already has SdlDefault.SdlDataBinder for mapping those type names, so the cleanest fix is to set it as the formatter's Binder before each Deserialize call. I prefer this to adding a shared helper that creates the formatter, because the change stays small and local.

The cast to each array type stays the same. The account path still leaves its stream unclosed, which I am not touching here. A test should serialize each array under a foreign assembly identity and check that all three loads come back populated.